The debug logger is reached in several different ways across the client code. Some calls write `HayUtilDebug.HayDebug.LogWarning(...)`, some write `HayUtility.HayDebug.Log(...)`, and some files alias `Debug` to `HayUtility.CommonDebug.HayDebug`. Some files also keep a `using HayUtilDebug;` that is no longer needed. The logger now lives in a single place, so these old qualified paths are stale and get in the way of building the project. Every call site, including the settle-task reward component, should refer to the logger simply as `HayDebug`.

In this component, every log call spells out the logger as `HayUtilDebug.HayDebug.LogWarning`. That covers the trace in `StartFontScale`, the exp-bar flow start and end logs, the exp values in `_SetExpProcess`, the time passed into `_ProcessLevelAndExp`, and the two "_StartRewards is null" warnings. The second of those fires when the list is empty rather than null, even though its text says null. Other files reach the same logger through `HayUtility.HayDebug`, or through a `Debug` alias pointing at `HayUtility.CommonDebug.HayDebug`. The logger is being consolidated under the plain name `HayDebug`, so these qualified references no longer resolve consistently.

The smallest change that keeps behaviour the same is to drop the namespace prefix at each call site and call `HayDebug.LogWarning`, `HayDebug.LogError` or `HayDebug.Log` directly. I keep the method names and the message strings as they are, so log output and the rest of the flow do not change. I could add a `using` or an alias in each file, but that would just carry the old namespace along. Where files already alias `Debug`, I point the alias at `HayDebug` so their existing calls stay untouched. I also delete `using HayUtilDebug;` lines that will no longer have anything to import. I am deliberately not fixing the misleading "is null" text on the empty-list case here; it stays a pure rename.

The same rename is needed in the settle window, the mail data manager, `LocalPlayerControler`, `ExchangeActivityItem`, `cGameChiefDispatcher`, `UIMentalSyncItem` and the files that use the alias. After that, I should search the project for any remaining `HayUtilDebug` or `HayUtility` references to the logger. There is little to unit-test. The real check is that the project compiles with no leftover qualified references, and that the settlement reward flow still prints the same warnings in the same order when it runs.